Handlers subscribed to the networked event bus name their NetworkedEventConfig parameter inconsistently, for example as `obj` in the UI message handler and `networkedeventconfig` in the ritual unlock handler. We want one clear, consistently cased name across these handlers so the code reads uniformly and is easier to search. Behaviour must stay exactly the same.

In the UI class, ProcessMessage takes its NetworkedEventConfig as `obj`, which is probably the name an IDE generated when it was wired to GameManager.NetworkedEvents.OnEventPublished. The method uses it as a key into _smallMessageTextDictionary and _bigMessageTextDictionary. In the ritual listener, OnTriggerEventKey calls the same parameter `networkedeventconfig`, all lowercase, and null-checks it before passing it to MatchesKey. Neither name says much, and the two differ for no reason. I am renaming both to `eventConfig`, which says what the value is without repeating the full type name.

A pure rename is enough. I am leaving the subscription lines alone, and the dictionary lookups change only to use the new name. Nothing that takes arguments by name should reach these handlers, since they are private methods attached as delegates, so the rename cannot change how they are called. Other handlers on the same event should probably get the same name, and that still needs a check. No new test is needed, because behaviour does not change. Existing tests of message display and ritual unlocking should still pass.